In the client search filters, the office identification code field and the time-range pickers are crowded against their labels. At some display or font settings, text gets cut off or the controls overlap. These filter controls should be spaced so labels and values read fully.

The accounting-office filter puts ilblCodigo at (24, 24) and the masked box imtxtCodigoIdentificacaoEscritorio at x=220, width 130. The label's width depends on its text and font, so the mask "000.0000.00000-0" can end up starting right where the label ends, or under it. I am moving the box to x=240 and keeping its width of 130 and the group box's 666 width as they are. That still leaves room on the right. I could make the label AutoSize-aware and place the box from its measured width, but the rest of this layout uses fixed coordinates, so a fixed nudge keeps it consistent.

The same crowding shows up in the hour filter, so I am adjusting it alongside. The pickers from criarHora go from 51 to 60 wide. The "até" label moves from x=210 to x=220, and the final picker moves from x=238 to x=248 so the wider first picker does not overlap them. A check worth keeping is that the controls' bounds do not overlap inside each group box. Other filter controls probably need the same review.